The beginner-tutorial test currently stops at the group-battle window in the first stage of the tutorial dungeon. It only checks that a Fight button is on screen and then that a restart brings the dungeon back. Nothing covers the rest of the tutorial: the fight itself, winning stage 1, the free-play second stage, the dungeon's result and the return to Home. A restart in the middle of the dungeon's second stage is not covered either. The test should follow the whole path from the first draw to Home, so that a break anywhere in the later tutorial steps shows up.

Today the tutorial test runs from the kept draw through the bandit replay and the event preparation into the tutorial dungeon. It walks the lessons up to DUNGEON_6 and asserts only that "[Fight]" appears. Then it restarts with Seeded.Open and checks isTutorialMode and a PlayerUnit1 row. The restart that comes right after the draw also uses Seeded.Open. That helper takes the server by ref, so I suspect it is more than a bare boot and title tap, and I should check what it does. A real player who quits only gets a new boot and the title tap, and the tutorial state decides where that lands.

To make the restarts honest, I want a small helper in this file that boots the game again and points NetConf at the same running server for the API, data and bundle URLs. It then logs in with the title tap through StoryLotteryTests.LogIn and waits for the expected scene. It keeps the same server and the same seeded player, so the tutorial state persisted on the server is what routes the login. That is the behaviour under test. I use it for the replay restart, and I move the early dungeon restart up to right after StartEventButton. There the state is IN_DUNGEON_1, and isTutorialMode should come back on.

Next I continue the lesson path past DUNGEON_6. The group-battle window should offer only Fight: FormationChange and JointSkillChange should be absent, and the battleButton's TutorialFightChild highlight should be active. Tapping Fight runs the battle to the replay end controller, and Back leads into DUNGEON_7. The stage should then clear. I assert that the three enemy units at du indices 6–8 have hp 0, which is Skip(6).Take(3). After StartTurnTap, the next stage start should leave the state at IN_DUNGEON_2.

Then comes the second restart, in the middle of stage 2. It should resume with isFreeTutorialMode set and nStageNum equal to 2. From there I play it as a player would: StartStageTap, the DUNGEON_8 talk ("猫神様を浄化するにゃ。"), then waiting for currState to reach PlayerTurn. I tap PlayerUnit1 and tap MapTile17 twice, once to move and once to confirm. The neighbouring god is purified, so the stage clears and wc_rm_1 drops to 0. One edge case is timing. The battle replay and the scene changes take many frames, so the RunUntil calls need generous limits: 120 for the replay and 60 or 30 for the stage transitions.

After the clear, DUNGEON_9 should lead to DaimyoResult. There the state is DUNGEON_CLEARED and the dungeon name "はじめての神社" is on screen. Back and the RESULTS talk should end at CationHome. The Home ending itself is already covered by the test below, so I stop once the Home scene is reached. I rename the test to say it goes from the draw through both dungeon stages to Home, and I reword the class comment from "into" to "through".

What the test pins down is this: the tutorial state after each milestone, the restricted Fight-only window, correct routing on a real restart at IN_DUNGEON_1 and at IN_DUNGEON_2, and the result screen before Home. MapTile17 and the du slice depend on the seeded stage layout, so if the data changes those may need updating. Other test files are also moving toward real starts, such as a debug start for the reports, which fits this approach.